In the map rankings list, a player whose long name never fits beside their score can make name truncation fail. The name keeps shortening until it errors or becomes only dots. Truncation should stop at a short but readable name instead of breaking the row.

The truncation loop cuts four characters from playerNameText and appends "...", so each pass makes the text one character shorter. It keeps going while the name and score together are wider than maxWidth, the score takes less than three quarters of maxWidth, and playerName.Length is over 7. That last check uses the original name, which never changes inside the loop, so it cannot end the loop. If the width check never passes, the text shrinks down to just "...". The next Substring call then gets a negative length and throws.

I am adding one more stop condition: the loop ends once playerNameText.Length is no longer above 7. This bounds the loop by the text it actually changes. The shortest possible result is then seven characters: four from the name plus the ellipsis. I am keeping the playerName check, so names of seven characters or fewer are still never touched, and I am updating the comment to list the new stop.

A test should use a long name next to a wide score that never fits. It should check that the loop ends without an exception and leaves seven-character text. I also need to confirm that playerNameWidth is recomputed inside the loop, since the width exit depends on it.